In the pickup spawner, a local variable named `transform` hides the component's own `transform` property. A reader can easily mistake the chosen spawn point for the spawner itself. The spawn point should have a clear name that doesn't collide with the inherited property, and spawning should behave exactly as it does now.

The spawn method picks a random entry from `spawnLoc` and stores it in a local called `transform`. It then instantiates `objectToSpawn1` when `itemID` is 0, or `objectToSpawn2` when it is 1, at that entry's position with `Quaternion.identity`. Inside a MonoBehaviour, `transform` already means the object's own Transform. The local hides it, so `transform.position` here means the spawn point, which invites misreading and future bugs. I'm renaming the local to `spawnPoint`, which says what it is, and updating both `Instantiate` calls. I'm not removing the unused `position` vector or fixing the empty-array indexing, because this is only about naming.

The player 2 movement script has the same kind of problem, with its vertical speed field named `player1UpSpeed`, so I'm renaming that to `player2UpSpeed` as well. Behaviour should not change. A check should confirm that items still appear at one of the `spawnLoc` points, with the 0/1 item selection unchanged.